Loading Scene1 should build a start point that already carries its checkpoint behaviour, since Scene1 depends on it as the stage's first checkpoint. Right now the flight test has to attach that checkpoint by hand, so the scene setup is incomplete on its own.

In the flight test setup, after loading the scene and placing Mike and the Scottish cat, I look up the object tagged "StartPoint" and add a CheckPoint component to it. The comment there explains why: the start point is the stage's first checkpoint, and Scene1 clears its CheckPoint flag. The scene builder in Scenes creates StartPoint as a bare object, so every test that needs checkpoint behaviour has to patch it in. That puts a detail of the real scene inside test setup, and other tests could easily leave it out.

I'm moving the CheckPoint onto StartPoint inside Scenes, where it's created, and removing the manual AddComponent from the flight tests. If I left the test line in, StartPoint would get two CheckPoint components. I still need to search for other tests that attach CheckPoint to StartPoint and remove those too. Tests should check that a freshly built Scene1 has exactly one CheckPoint on StartPoint, and that the existing checkpoint and respawn flight tests still pass without the manual step.